When a second load of the generic components cache starts while an earlier load is still pending, anyone already awaiting the cache's loading task stays tied to the earlier load. They never see the later one. Callers waiting on the cache should end up waiting until the most recent load finishes, so they read current data rather than results a newer load is about to replace.

Today StartLoading clears Templates, Filters and exception, then always assigns a fresh TaskCompletionSource to taskSource, and sets IsLoading. A caller that grabbed LoadingTask before a second StartLoading keeps the old task. That task probably gets completed when the first load ends, or possibly never if completion goes through the new source. Either way the caller wakes up out of step with the load that actually populates the cache. The field's comment even describes this replacement as intended.

I'd rather keep the pending source than replace it and somehow forward completion from the old source to the new one. So I only create a new TaskCompletionSource when the current one's Task is already completed. While a load is pending, the existing source is reused. This relies on taskSource never being null at StartLoading, which still needs a look at the constructor. I also need to check the completion path. If the first load finishing completes the shared source before the second load is done, waiters would still wake early, so whatever completes the source should probably act only for the latest load. The field comment needs updating to match. A test should start two loads back to back, await the task taken after the first, and assert it completes only after the second load finishes.